The shop's buy panel decides whether the player can afford an item by turning the four spirit-stone counts into a single total. It does that with its own hard-coded multipliers. The item's price, however, is scaled with the shared `ItemController.LingShiKind` table. If the two ever disagree, the panel will refuse purchases the player can afford, or allow ones they cannot. The affordability check should use the same conversion that prices use, so buying stays consistent with selling and with the message panel. The panel's code should also be easier to read.

Today `IfEnoughToBuy` in `ToBuyPanel` builds the player's wealth as `arr[0] * 10000000000L + arr[1] * 1000000L + arr[2] * 1000L + arr[3]`. It compares that against `ite.salePrice * ItemController.LingShiKind[ite.lingshiKind]`. One side of the comparison uses literals and the other uses the shared table. The literals probably match the table's current values, but nothing ties them together, so any change to `LingShiKind` silently breaks buying. The same literal formula appears in `ToGetMessagePanel` and in the sale-amount breakdown in `ToSalePanel`. I want all three to read from `LingShiKind`, so this file is one part of a wider cleanup.

The fix is to compute the total as `lingshi[0] * LingShiKind[0] + lingshi[1] * LingShiKind[1] + lingshi[2] * LingShiKind[2] + lingshi[3]`. The lowest tier stays unmultiplied, which assumes its unit value is 1. I could instead add a helper on `ItemController` that converts the array to a total and reuse it everywhere. That would remove the duplication too. For now I'm keeping the expression inline so each caller changes in the same shape and the behaviour change stays small. A shared helper remains an option later.

The old literals carried an `L` suffix so the `int` counts were promoted to `long` before multiplying. With the table, that promotion depends on `LingShiKind`'s element type. I still need to confirm it is `long`. If it were `int`, the top tier would overflow. The `<=` comparison stays as it is, so owning exactly the price still allows the purchase.

While here, I'm doing some renames for readability: the field `arr` becomes `lingshi`, and the parameter `ite` becomes `item` in `IfEnoughToBuy` and `BuyAndSubstractLingShiAmount`. `ShowRemainLingShiAmount` fills the field from `GetLingShiArr()` and the affordability check reads it, so both must use the new name. The `Person per` locals in `BuyDanYaoThisLine`, `BuyWuQiThisLine` and `BuyFuLuThisLine` look unused in those bodies, but I'll confirm before deleting them. `BuyAndSubstractLingShiAmount` still needs its `per` for `storageList`.

A test should pin down three cases for a given set of counts. A price exactly equal to the converted total must be allowed, and one unit more must be refused. The total must also be correct when only a top-tier stone is held, which catches overflow or wrong scaling.